When editing an angle measurement's coordinates, an invalid second-endpoint value shows an error but still leaves the start and end points changed, and it leaves an undo snapshot behind. A rejected edit should leave the measurement untouched and should not push an undo step.

Right now the handler calls SaveStateForUndo and assigns measurement.Start and measurement.End before it parses the angle's second endpoint. When secondEndXBox or secondEndYBox is missing, or its text does not parse, it calls UpdateStatus with the "Controlla i valori numerici della quota angolare." message and returns. By that point the measurement is already half-updated and an undo entry already exists for an edit the user was told failed. The fix is to do all validation before anything is mutated. I compute the second endpoint into a local that starts as measurement.AngleSecondEnd and overwrite it only for Angle measurements once parsing succeeds. After that I take the snapshot and apply Start, End, and, for angles, AngleSecondEnd together.

I keep the snapshot placed right before the first assignment so the edit still undoes as one step. Non-angle measurements behave exactly as before. A test should feed an invalid second-end value to an angle measurement and check that Start and End are unchanged and the undo stack did not grow.